The panel loader now sets up every cab gauge through one shared gauge type, but on the digital gauge the radius, initial and last angle, and min and max set that way never reach the gauge's own settings, so it draws wrongly. Settings should apply however the gauge is referenced.

CDigiGauge keeps its own state: SetRadius stores Value / m_panel.Scale in m_Rad, and InitialAngle, LastAngle, Max and Min read and write m_zero, m_last, m_max and m_min. The new CPanelControl base declares the same members as Overridable, with separate storage such as m_radius and m_initialAngle. As plain Public members in CDigiGauge, they only shadow the base ones, which draws a shadowing warning. A caller holding a CPanelControl reference then writes to the base fields, and the gauge never sees the values. Marking all five members Overrides sends base-typed calls to CDigiGauge's own code, for both get and set.

I could instead delete these members and let CDigiGauge use the base storage. But the base SetRadius keeps raw pixels, while this one divides by Scale, and the rest of the class probably reads m_zero, m_Rad and the others directly. Overriding keeps that behaviour. I still need to check that CDigiGauge actually inherits CPanelControl and implements whatever else the base requires. A test should set these five values through a CPanelControl reference and confirm that CDigiGauge's getters return them, with the radius scaled.